The general-ledger form in ima.Financial.GeneralLedger still loads its button images from the EntradasExcel resources class. Its search, authorize, delete, refresh and print toolbar buttons do this, and so do the add-debit-account and add-credit-account buttons. Other forms being brought into the ima project have the same problem, each pointing at a different leftover resources class such as ImaGraphics or daltavo. The project should build against a single resources class, ima.Properties.Resources, so these forms compile and show their icons from one shared place. Each button should keep the same picture it shows today.

Right now this form's designer code assigns toolbar and button images through global::EntradasExcel.Properties.Resources. The entries it uses are Edit_new for btnSearch, Security_Check for btnAuthorize, row_add_after for btnDelete, Refresh for btnRefresh and Printer for btnPrint. It also uses document_add for both btnAddCredAcc and btnAddDebAcc. The form itself lives in namespace ima.Financial.GeneralLedger. So the resource references belong to a different project namespace than the code around them. Once the form is compiled as part of the ima project, those references probably won't resolve, or they'll quietly depend on a project we want to drop.

The cause is that these forms were collected from several codebases. Each designer file kept a fully qualified global:: path to its old home's generated Properties.Resources class. I can see the same pattern in the workflow form (ImaGraphics), in frmSalesInvoiceNoLabel (daltavo, including its namespace declaration), and in a form that used an unclear class name, c7632754272c385bb97aacbabad4c635e. The fix is the same everywhere: point at ima.Properties.Resources.

I'm keeping the global::ima.Properties.Resources.X form and not shortening it to Properties.Resources. The shorter form would resolve here, since we sit under ima. But the Windows Forms designer writes fully qualified global:: references, and keeping that style means the designer won't rewrite these lines the next time someone opens the form. One of the other forms is to use the short Properties.Resources form. That's acceptable there because it sits directly in namespace ima and isn't designer-formatted in the same way.

The main thing to watch is that every resource name I reference actually exists as a property on ima.Properties.Resources. That means Edit_new, Security_Check, row_add_after, Refresh, Printer and document_add for this form. Across the other forms it also means document_delete, Document_Settings, Document_Web, funnel_delete and funnel_preferences. If any image was never brought into ima's Resources.resx, the build fails on that property. Names are case-sensitive, so Edit_new and Document_Settings have to match exactly. I'm deliberately not changing the image chosen for each button. For example, btnDelete keeps row_add_after even though that name is odd for a delete button, because this task is a relocation and not a redesign.

Beyond the designer files, the resx and generated Resources.Designer.cs in ima need to contain all these images. Any form .resx files or code-behind that still mention the old namespaces also need a look. The remaining forms in the project probably have the same kind of reference and should be swept in the same way, so that no EntradasExcel, ImaGraphics or daltavo resources references are left anywhere.

For verification, the real check is that the project compiles with the old resource projects removed. Beyond that, a simple test or manual check should open this form and confirm that each of these buttons has a non-null Image. A reflection-based test could go further and check that every image property these forms use exists on ima.Properties.Resources. That would catch a missing resx entry before anyone sees a blank button.